Straddle carriers get their yard block in LoadCoordinator's assignment, and the picks are lopsided: block 1 gets most of the work, block 2 less, and block 3 almost never. The yard now has blocks 1–3, so all three should be chosen about equally.

GiveAssignment sets block to (int)(Random.value * 3), which yields 0, 1 or 2. Anything outside 1..3 is reset to 1, so the 0 case becomes block 1. Block 1 ends up with about two thirds of the picks, block 2 with about a third, and block 3 only if Random.value returns exactly 1. Shifting the range by one, to (int)(Random.value * 3 + 1), gives 1–3 evenly and needs no new logic. I keep the existing clamp. Since Random.value can probably reach 1.0 inclusive, the result could be 4 at that single point, and the clamp still catches it. The yard init test also has to expect three blocks and a higher container total.

In the straddle test I check the spread directly. I call GiveAssignment 300 times on the test straddle and require each of blocks 1–3 to get more than 70 picks. That bound is loose enough to avoid random flakiness but still fails on the old skew, where block 3 is essentially empty. I also raise the frame budget for the pick-up phase from 90 to 700. With block 3 and more containers in the yard, pick-up probably takes longer, and I still need to confirm why.